Mandatory data loaders are not guaranteed to come back from the loader factory in the sequence their Order property declares. The factory groups them only by whether they have an id, so loaders registered out of order can keep their registration sequence. Anything that depends on one mandatory loader running before another can then see missing data. Mandatory loaders should always come back in ascending Order, and a test should lock that in.

In DefaultDataLoaderFactory the constructor builds _mandatory by filtering on IsMandatory and sorting only by Id.HasValue, so loaders without an id come first. The comment claims GetLoaders later reorders the final set by Order, but nothing in the constructor itself puts mandatory loaders in Order. So I can't rely on that downstream step. The fix I want is at the source: sort mandatory loaders by Order first and use Id.HasValue only as a tie-breaker, so id-less loaders still lead at equal Order. This keeps the existing preference and makes the result correct no matter how GetLoaders merges them. I'll also rewrite the comment so it describes the real ordering rather than relying on a later step. OrderBy and ThenBy are stable, so loaders with equal Order and equal id state keep their registration sequence.

The test needs two mandatory loaders with no id, registered in descending Order (2, then 1), passed straight to DefaultDataLoaderFactory. I'll call GetLoaders with a DataTreeComponent built on initialized requisites for "Order" and assert the resulting Order values are 1 then 2. A small private sealed IDataLoader stub with a no-op LoadAsync is enough. Both stubs have null ids, so the test checks that Order decides the sequence and not the id tie-break. That needs a using for the Model.Builder namespace.